Two test classes each have their own helper for placing the player in front of something on the floor and aiming the view at it. The floor tests' version sets the player at its current height, pitches the view with fixed mouse steps and stops when the interaction raycast reports the target. It is less reliable than the progress tests' version, which drops the player from above, waits for landing, and computes the exact look angle. I want one trustworthy way to stand before stairs, switches, shopkeepers and quest faces that every test shares, so the copies stop drifting apart.

In the floor tests, StepBefore puts the player 12 units behind the thing, along its forward axis, at the player's current height. It runs "look 0 100", advances one frame, then sends "look 0 -10" up to 12 times until InteractionRaycast.hitObject is the thing. The loop never advances a frame between looks, so the raycast it checks is probably stale. The result depends on the starting pitch and on fixed step sizes. The progress tests have a private StepBefore that does this better. It takes an explicit standing point and sets its height to the thing's height plus 10. It turns the player toward the thing, then steps frames, up to 100, until the CharacterController is grounded. Finally it works out the pitch from the camera to a point above the middle of the thing's collider bounds and issues one "look" scaled by MouseLook.sensitivityY.

I'll move the progress tests' body into FloorTests as a three-argument StepBefore, and keep the two-argument form as a call with the point 12 units before the thing. The secret-switch test and existing floor callers keep the same call and the same distance, and now get the computed aim. ProgressTests drops its copy. The stairs call there already used position minus forward times 12, so it becomes the two-argument call. The shopkeeper (40 units in front) and the quest face (30 behind along forward) keep their explicit points.

The secret-switch test also calls StandAt right before StepBefore. The shared helper overwrites both position and rotation, so that StandAt call is redundant and goes. Whether StandAt is still used elsewhere needs a look.

There are edge cases. The helper now needs a Collider on the thing, because it reads its bounds. The stairs, button, shopkeeper and quest face all have to have one. If the player never lands within 100 frames, the pitch is computed from a midair camera. The tests that must still pass are the ones that interact right after stepping in: climbing the stairs to floor 1, opening the shop, using the quest face, and pressing the secret switch.